Two problems in the main window. First, when the book refreshes (after validating, adding a scene, and so on), the scene editor jumps away from the scene I was editing. The target I had just picked in a choice's dropdown can also be lost, so the export writes the wrong next scene. Second, importing a file that is not a valid EPUB throws instead of failing gracefully. I want refreshes to leave the edited scene and the chosen targets alone. I want a bad import to open nothing and put the reason in the status text.

SceneTargetOptions returns a fresh `Scenes.OrderBy(CardId)` enumeration on every access. Each time the view model raises a change, the choice target ComboBoxes receive a new ItemsSource. That probably resets their selection and pushes a wrong or null value back into the bound choice, which is how a chosen target gets lost. I'll return the `Scenes` ObservableCollection itself. The boxes then keep one stable list and their SelectedItem, and additions still reach them through collection-changed notifications. The cost is that the targets no longer come sorted by CardId, and I accept that.

The palette has a similar problem. On refresh the palette list hands its selection back as an equal PaletteRef, and the SelectedPaletteRef setter then sets SelectedScene to that entry's scene whenever the ref is not null. That overrides the scene opened by double-tapping a card inside the editor. I'll remember the scene that the palette last selected in a `_paletteScene` field. Only a ref pointing at a different scene will move the editor. A null ref leaves the editor alone as before. The edge case is re-selecting the same palette entry after navigating elsewhere: it no longer jumps back, which is tolerable.

For ImportEpubAsync I'll wrap the import and OpenDocument in a try. The catch is filtered to the failures a broken archive plausibly produces: InvalidDataException, XmlException, IOException, InvalidOperationException and KeyNotFoundException. Real bugs still surface. The failure sets a status message naming the path and the exception message. This needs System.Xml imported. One test should open the graph tab and select the first palette entry, double-tap card 3, and set a target to card 7. It then validates, adds a scene, and exports. It must assert that scene 3 is still selected and that the exported choices point to 7 and 6. Another should import a zip without container.xml and check that no document opened and that the status text is right.